The per-frame turning method in LookToFront is hard to read and review. Its locals are named quaternion, quaternion2, num, num2 and z2, so the comments about unwrapping the angle and capping turn speed don't line up with anything readable. I'd like the locals renamed so their roles are obvious, with behaviour left exactly as it is. This lets future changes to the turn logic be reviewed with confidence.

The method takes the current position, builds a 2D direction from beforePosition, and asks _GetRotate for a rotation. If the object moved and its localRotation differs from that rotation, it calls _GetRotate again and reads both z eulers. It unwraps the target when the gap is over 180 degrees. When limitRotate is set, it clamps the target to maxRotateDegree times Time.deltaTime around the current z. It then stores the remainder in AngleGap, applies Quaternion.Euler(0, 0, newZ) and updates beforePosition. The logic is fine. The names are the problem: "num" is really the target z, "num2" the largest step for this frame, "z2" the z being applied, and "quaternion" versus "quaternion2" hides that one is used for the change check and the other as the target.

I'll rename them lookRotation, targetRotation, targetZ, maxStep and newZ. The duplicate _GetRotate call is tempting to fold into one. I'm leaving it, because this change is meant to be purely mechanical, and removing a call would change something I'd then have to reason about. The Mathf.Sign expression and the clamp bounds stay character-for-character the same apart from the names.

These are all method locals, so nothing outside the method should depend on them. AngleGap and beforePosition keep their names. A test for this should check that behaviour is unchanged. Going from 350 to 10 degrees should produce a 20-degree turn with the target at 370. With limitRotate on, each step should be capped at maxRotateDegree times deltaTime, and AngleGap should equal targetZ minus newZ.